The XML doc comments in this vacation-screen base class, and in many other classes across the solution, are written in Portuguese. Maintainers who do not read Portuguese cannot follow IntelliSense tooltips or the summaries on the class, its constructor and the 13th-salary advance helpers. Translate these summaries into English without changing their meaning, so the documentation reads consistently across the codebase. Code behaviour must stay exactly as it is.

The class FeriasUserControl carries Portuguese summaries on the class itself, on its constructor, and on DeveVerificarAdt13NoSindicato and FuncionarioComDireitoAdt13. They say that the base links the screen's handlers to the editor and company events, that the editor gets those handlers on construction, and that the 13th-salary advance is asked about when the vacation starts outside January and December and some employee's union grants it in the agreement in force. The second helper is true when the employee's union grants the advance and it is not yet ticked. The only need here is translation. The rest of the solution is getting the same treatment, so this file should match the tone used elsewhere, such as "Whether …" for boolean members and "Base of the … panels" for base classes.

I will keep every domain fact. That includes the January/December bound, "agreement in force", and "not yet ticked". Identifiers stay in Portuguese because renaming them would be a behavioural change. Where a one-line summary grows past a comfortable width, I will split it into the multi-line summary form. No method bodies, signatures or attributes change. I will not add a test for this, because nothing executable moves. A build is enough to confirm that the XML comments are still well formed.